Loading this struct from JSON where "label" is missing or null leaves the label null, so computing its wire size or packing it then fails. Such input should yield an empty label that packs normally. The unpacking doc comment also misdescribes how a prefix-only struct is handled.

FromJson casts jvalue["label"] straight to string. When the key is missing or holds JSON null, that cast gives null. The comment beside it already admits that WireByteSize and PackWireBytes then fail, so one bad JSON input breaks every later serialization of the object. I could make both of those methods accept null instead. But coalescing to string.Empty at the point of entry keeps one rule, that the label is never null, and leaves the packing code alone. I keep the comment and rewrite it to state the new behaviour.

The summary on UnpackWireBytes is also wrong. It says a struct that ends right after its length prefix succeeds and leaves the label unchanged. The size check rejects any declared size of 4 or less, so I rewrite the summary to match the code.

That raises a round-trip question I still need to check. An empty label probably packs to a struct holding only its prefix, which unpacking would then reject.

Tests should cover three things. FromJson with {} and with {"label": null} should give an empty label and let WireByteSize and PackWireBytes run. Unpacking a struct with a declared size of 4 should return false.